ObservedPlaceRules.ValidKind treats Camp as the last valid kind, but Camp sits right after None in ObservedPlaceKind, so every other kind fails validation. ObservedPlace.Valid uses a different upper bound. The kinds should be stored compactly, Wood and DestroyedBase dropped, and one consistent valid range kept.

Today ObservedPlaceKind is an int-backed enum that runs None, Camp, BerryBush, Plant, Flint, and so on through Water, Wood and DestroyedBase. ObservedPlaceRules sets LastKind to Camp, and ValidKind accepts a byte value that is not zero and is at most LastKind. Camp is value 1, so only Camp passes. ObservedPlace.Valid instead caps at DestroyedBase, so the two checks disagree. I am keeping LastKind = Camp and the byte-based ValidKind as they are. I am moving Camp to the end, dropping Wood and DestroyedBase, making the enum byte-backed with None pinned to 0, and pointing ObservedPlace.Valid at Camp as well. A comment says new kinds go after Camp, so the range check stays a single bound.

Reordering shifts the numeric value of every kind but None. Anything stored under the old numbering probably needs a look at how it is loaded. Any remaining uses of Wood or DestroyedBase must be removed elsewhere. Tests should check three things. ValidKind rejects None and any byte above Camp. It accepts every kind from BerryBush through Camp. ObservedPlace.Valid agrees with it for each kind.